The address search lists cannot show a found address in the usual two-line layout today. MapAddressValueNT has no way to be built straight from a map address plus the level being searched (country, city, zip, street or building). So every caller has to work out the title and subtitle text itself. What we want is one way to create the item from those two inputs. It should name the address at that level on the first line and show where it lies on the second. The same kind of result should look the same in every list.

Right now MapAddressValueNT extends DoubleLineListItemValueNT and keeps a MapAddressNT behind its MapAddress property. Nothing in the class turns that address into the two lines the base type shows. I want a constructor that takes a MapAddressTypeNT and a MapAddressNT, passes the computed text to the base constructor, and stores the address. The text has to be ready before the base call, so I'll compute the two strings in private static helpers and not in the constructor body. That keeps it to one expression per line and lets the base receive them directly.

Here is how each level maps to the two lines. Country shows the country name with an empty second line. City shows the city over the region, and zip shows the zip code over the city. Street and building share the short city description on the second line. Their first lines differ: the street name for a street, DescriptionStreetAndBuilding for a building. Any other type falls back to CommonName with an empty second line, so an unexpected level still gets a label. Country reaches that same empty second line through the default branch. Null fields on MapAddressNT would flow straight through. I'm probably relying on the base type to handle that, and it still needs a look.

While I'm in this file, the Microsoft.WindowsCE.Forms and Properties usings look unneeded, so I'll drop them, along with similar stale usings in the sibling files. A test should build the item for each address type and pin down both lines. That includes the fallback type and the empty second line for country.